The answer count on the landing screen is too high after answering cards in the carousel: each answer seems to count twice toward the total taps spent. Each answer there should count exactly once, so the overall answers statistic stays truthful.

In RecordAnswer, one answer bumps the item's try counter, and in one branch its error counter too. It then increments Prefs.tapsSpent and Prefs.tapsSpentOnlyCarousel and calls Prefs.AddAnswerTapToStats(isAccept). AddAnswerTapToStats already counts tapsSpent itself, so every carousel answer adds two to tapsSpent. The landing page turns that value into its "N answers" line, which is why the number there is inflated. I could drop the increment inside AddAnswerTapToStats instead, but other answer paths probably depend on that helper to do the counting, so the single place to fix is the extra tapsSpent++ here. I keep tapsSpentOnlyCarousel++ because, as far as I can tell, only the carousel tracks it. I also want the doc comment to say that the helper covers tapsSpent, so nobody adds the increment back.

A test should check that one RecordAnswer call raises tapsSpent by exactly one and tapsSpentOnlyCarousel by one, whether isAccept is true or false. Separately, the landing counters now go through string.Format with the localized counter strings. Those resources probably need a placeholder, and that still needs checking.